The debug output for the IPL 2017 objectives and target screens labels values with names that don't match the code. The lock-state log says "miPLEventManager" where the field is mIPLEventManager. The team-selection log says "mUIIPL2017Targets.TeamSelected" for a value read from mUIIPL2017Objectives. Anyone searching logs or code for the printed name lands in the wrong place. The labels should name the real fields.

In the objectives class, the branch that runs when mObjectiveSelected.type > 0 logs the match plus the result of mIPLEventManager.isSecondaryObjectiveLocked. The literal label says "miPLEventManager", which is a different casing from the field. After the pick is read from PlayerPrefs under "TeamSelected" plus the match id, the next log labels it "mUIIPL2017Targets.TeamSelected", even though it prints mUIIPL2017Objectives.TeamSelected. These labels were probably copied from elsewhere and never fixed. The lock-label mistake is repeated in CheckLockUnlock of UIIPL2017Target2, so I fix it there too. That keeps a grep for "mIPLEventManager.isSecondaryObjectiveLocked" matching both log lines and the code.

I only change the string literals. I leave the logged values, the lock branching and the per-match PlayerPrefs key alone. The comments say the branch order matters, so keeping the change to text avoids any risk to behaviour. I could also drop the redundant second lock query inside each log, but that is a separate cleanup. There is nothing worth unit-testing here. A quick look at the console while selecting a secondary objective should show the corrected labels with unchanged values.